The test for StopCurrentActivity checks only that the mic-off event reaches subscribers while mic notification is enabled. It never checks the documented promise that the call returns the engine to Idle. Because both calls start from Idle, that promise goes untested. The test should cover it from a running state.

The test takes an engine from EngineCollection.IdleEngine() and subscribes a handler to hub.MicStateChange. It calls StopCurrentActivity once with NotifyMicStateChange off and once with it on. It then asserts that the collected states are exactly { 1 } (dgnmicOff). It never reads engine.State. Asserting Idle at the end would prove nothing on its own, because the engine is already Idle. So before the notified stop I move the engine to EngineStateConstants.RecognitionRunning with ChangeState, and afterwards I assert that engine.State is Idle. The new test name states both behaviours.

I keep the first, unnotified stop starting from Idle so that part of the test stays as it is. The existing { 1 } assertion now also guards against ChangeState itself raising an extra mic event while the handler is subscribed. I assume IdleEngine leaves DisableStateChangeMechanism off. If it were on, ChangeState would answer true but leave the state unchanged, and the Idle check would pass without any transition. That assumption still needs a look.